The gear "not enough" blueprint prompt window no longer builds against the updated framework. Its window ID binding, the time-cycle values it passes when checking on-sale packs, and two stale usings (a BehaviorDesigner window namespace and EasyPool) all refer to names the project no longer provides. The window has to compile again and keep the same pack-filtering behaviour, matching the other gear and store UI files.

UIGearNotEnoughWindow is bound with WindowID.WindowID_Gear_NotEnough. When it filters store packs for the quick-buy offer, it passes TimeCycle.Everyday for packs on the EverydayPack sub page and TimeCycle.Weekly for all others. The framework now identifies windows through UIWindowEnum, and the binding attribute takes an int. TimeCycle now names its members Day and Week. I will bind with (int)UIWindowEnum.WindowID_Gear_NotEnough and map the ternary to Day and Week. That keeps the logic intact: everyday packs are checked against the daily cycle and everything else against the weekly one. I will also drop the BehaviorDesigner UnityWindow and EasyPool usings. Nothing in the file should need them, though the compiler will confirm that.

The sibling windows (UIGearNotEnoughNewWindow, UIGearInstructionWindow, UIGearItemTip) and the store items get the same rename, so I am following one consistent mapping rather than adding aliases. The integer value of UIWindowEnum.WindowID_Gear_NotEnough should probably match the old ID so prefab and config lookups still resolve, and that still needs a look. A test should confirm that the window opens through its binding and that an everyday pack is still gated by the daily purchase cycle.